In the tagging loop of MainViewModel, one local variable holding the album's title is named in snake_case (album_name). Every other local nearby uses camelCase, such as albumArtist and trackTotal. Rename it so the code follows the project's C# naming convention and reads consistently, without changing any tagging behaviour.

In the per-file tagging loop, the code pulls title, artist, album title and album artist out of the album and track objects. Three of those locals are camelCase. The album title alone is album_name, which also sits awkwardly beside the nullable album variable it comes from. The name is used in two places: when building the AudioTags instance, and in the lambda passed to Task.Run that calls DsfTagService.TryTagDsf for DSF files. I'm renaming it to albumTitle. That keeps it camelCase and mirrors the property it reads, album?.Title, which makes it less ambiguous than albumName.

This is purely local, so I only need to update both uses inside this method. The argument order to AudioTags and TryTagDsf stays exactly the same: albumTitle goes where album_name went, between artist and albumArtist for AudioTags, and after albumArtist for TryTagDsf. Nothing outside the method refers to the local, so no other files need to change. The new name must not clash with anything else in scope. No new test is needed, because behaviour is unchanged. A successful build and the existing tagging tests, if any, are enough to confirm it.